When the print/stamp data request fails with error code -1, the coroutine waits forever on is_end_ and never shows the user an error. StampAllCrear also throws if it is called before the print data has loaded. The failure should show an error popup and end the wait cleanly. StampAllCrear should answer false safely when there is no data.

The fetch coroutine breaks out of its switch and then spins on `while( !is_end_ ) yield return 0;`. On the -1 error path nothing ever sets is_end_, so the coroutine hangs silently. The user sees no feedback, and the flow probably stalls. I want to show the standard error popup through ErrorCodeList.ErrorCodePopup with error_code_ and 100. Its callback is a small handler that sets is_end_ to true, so the existing wait loop exits through its normal route. Routing the exit through the popup's callback keeps the user in front of the message until they dismiss it. I'm not inventing a separate exit path. I only handle -1 here. Other codes still need a look to see whether they already finish the coroutine.

Separately, StampAllCrear reads print_api_data_.print.Count directly. When the request failed or hasn't finished yet, print_api_data_ is probably still null, and that call throws. Adding a null check alongside the empty-list check returns false, which matches the existing rule that an empty list counts as not all cleared. A test should check two things. An error code of -1 produces a popup, and after its callback fires the coroutine terminates. StampAllCrear returns false both with null data and with an empty print list.